In the outside-interpolation step of the zone alignment code, the running totals for zone scale and zone rotation have terse, cryptic names. Every other accumulator in the same block (the offset and JE sums) is named after the zone array it feeds. That makes this long, repetitive block harder to read and review, and makes copy-paste mistakes between branches easy to miss. I want these two accumulators named as clearly as their neighbours so the block reads uniformly. Behaviour must stay exactly the same: same values accumulated, same averaging, same results written back.

The block estimates missing zone values from OK neighbours. For each cell it keeps running sums: offsetSum and jeSum, plus two more called scls and thes. Horizontally it tries three cases in turn: neighbours on both sides, two cells to the left, or two cells to the right. Vertically it tries the same three cases with rows. Each branch that matches adds its estimate and increments count. At the end each sum is divided by count and stored into zoneOffset, zoneJE, zoneScale and zoneRotate for that cell. scls collects the pairwise averages taken from zoneScale, and thes collects those taken from zoneRotate.

The problem is only naming. scls and thes say nothing about which arrays they read from or write to, and thes in particular is hard to guess. The other two sums follow a clear pattern, so the mismatch stands out. There are six near-identical branches, each touching these names four times, and a reader has to map the abbreviations back to zoneScale and zoneRotate every time. That mapping is where a wrong index or a swapped array would slip past review.

I'll rename scls to zoneScaleSum and thes to zoneRotateSum. That matches the array each one feeds and fits the "thingSum" pattern of offsetSum and jeSum. I did consider names like scaleSum or rotateSum to match the short style exactly. But scaleSum is already declared in this same scope, right next to offsetSum and jeSum, so using it would collide or confuse. Keeping the zone prefix avoids that and ties each accumulator to its target array. I'm not folding the branches into a helper or restructuring the arithmetic here. That would turn a rename into a behavioural change that needs its own review.

Every use has to change together. That means the two declarations, the four lines in each of the six branches (three horizontal, three vertical), and the two final divisions that write zoneScale and zoneRotate. The sums are locals, so nothing outside this loop body refers to them. A clean compile will confirm no reference is left behind. I also need to confirm that no other local in the enclosing method already uses either new name. scaleSum exists, but zoneScaleSum and zoneRotateSum probably do not. The compiler would catch a clash anyway.

The expressions themselves stay unchanged, character for character apart from the identifier. That covers the branch order, the bounds checks using min_col, max_col, min_row and max_row, the division by two, and the division by count. So results should be bit-identical. I'm deliberately not reading the rename as a chance to change how the arithmetic or the branch conditions behave. Any concern there belongs in a separate, explicit change.

For testing, a characterization test is what matters. Build a small grid with some cells not OK in interior, left-edge and right-edge positions, so that each of the horizontal and vertical branches fires at least once. Record the interpolated zoneScale and zoneRotate values before the rename and check they match exactly afterward. Include a cell where both a horizontal and a vertical estimate apply, so count is two and the averaging path is covered. If no such test exists, adding it now also guards any future refactor of this block.